When a point on a pipe is given as a distance from its start, the segmentation engine picks the last valve beyond that point instead of the nearest one. This places the point in the wrong span and gives wrong segments. The engine base should also be constructible without arguments.

FindNextValveIndex walks the valves stored on the edge and sets toReturn to loop + 1 whenever distanceFromStart < curDist. Nothing stops the loop, so each later valve that is still further overwrites the result. With distances 10, 40, 70 and a distance of 30, it returns 3, not the 2 that marks the first valve past the point. The doc comment even states the last-valve behaviour. The fix is to leave the loop on the first match. I prefer that to reversing the loop or tracking a minimum because the comparison stays the same. I am assuming the stored distances are ascending, which the example implies. The comparison is strict, so a valve at exactly the given distance does not count as further. If no valve qualifies, the result stays NumberOfValves + 1, as documented.

I will reword the summary from "last" to "first" and change the example from 3 to 2. The 80 → 4 example is unchanged. valveID stays unused. A test should pin 30 → 2, 80 → 4, 5 → 1 and a distance exactly equal to 40 → 3.

Separately, SegmentationNumericalEngineBase needs a public parameterless constructor that chains to base(). The new example host probably creates concrete engines whose own constructors rely on it. That still needs a look.